GHFilePlace exposes a CreatedOnSave property that nothing reads. It adds surface area and suggests that some code honours it, which misleads anyone maintaining file-place handling. Clean it up so the class carries only state that something uses. Existing callers that pass the flag must keep compiling.

GHFilePlace stores Name, Path, CreatedOnSave and FilesOnly. The CreatedOnSave doc comment says a save place's folder may not exist yet and that the first copy into it makes it. Nothing consumes the flag, though; I still need to search the project to confirm there are no readers. A public property like this invites someone to branch on it later, expecting a contract the copy code doesn't actually enforce.

I could remove the constructor parameter too, but call sites probably pass createdOnSave by name or position, so dropping it would force edits across files. Instead I keep the parameter with its false default. I drop the property and the assignment, and move the explanation onto the parameter, saying plainly that nothing reads it. FilesOnly stays untouched. Any code that does reference the CreatedOnSave property will stop compiling, so the build is the check. A test only needs to confirm that Name, Path and FilesOnly still round-trip through the constructor.